When saving a terminal's intercom list in the system configuration dialog, a refused or failed save just leaves the dialog open with no explanation. The user cannot tell whether anything happened. A failed save should clearly tell the user it did not succeed.

Right now the save handler builds the SetIntercom request from the list items and awaits termGRPC.SetIntercom. If that returns false, it silently returns. The dialog stays open, which correctly avoids showing the save as done, but the user gets no signal. Pressing OK and seeing nothing can look like a frozen or ignored click, so people will probably press it again or give up.

I will keep the early return so the dialog still stays open and Unloaded() and the data reload are still skipped. Before returning, I will show a ConfirmDialog.Confirm message using the existing "SetTermFail" resource from Application.Current.FindResource, so the text stays localized like the rest of the UI. I still need to check that this key exists in every language dictionary, because FindResource throws if the key is missing. A test should make sure a false result from SetIntercom shows the message once, keeps the dialog open, and does not reload the data service. It should also make sure a successful save shows no message.